Tests that boot the game can be disturbed by the live game itself. Hired mercenaries, running tap skills and coins still on screen change the money and the monster while a test runs, so results can depend on leftover state. Every suite should start from a quiet game. The reborn test should set up its merc count only where it matters.

Right now every suite calls Game.Boot(), and after that anything left in the shared state keeps acting on the game: merc counts, incarnations, bought passive skills, active tapskill timers and coins that are still flying. In the reborn test I set Mercenaries.mercs_count[0] = 50 before pressing and holding the reset plate. Over those frames a hired merc keeps hitting the monster and earning money, so the state the test checks is no longer only the state it set up. I want one start routine that boots and then quiets the game. It clears the merc arrays, zeroes the tap-skill timers and runs frames until the coins land, up to a bound. Every suite's constructor then calls this routine, so a quiet start is the default and no test has to remember it.

For the reborn test, I only need the 50 mercs at the moment of confirm_reset, because the reset should wipe them. So I move that assignment down to just before the confirm press, after the warning checks. This keeps mercs from acting during the hold phase. The sunstone figure is computed earlier, before the hold phase, and it should still come out at 90. The HUD heart-timer test also needs a frame before check_or_change_counter is set, probably because the quiet start now advances frames. The new merc and combat suites rely on this clean start.